The milling passes hand their region contours to the toolpath builder through a separate colinear-point filter, while pocketing prepares contours through the shared contour approximation in Machining. The passes should prepare contours the same way, so toolpaths stay consistent across operations and only one routine needs upkeep.

Right now each raw pass is turned into a region on Plane.XY and built at Z 0, with Transpose moving each copy to its depth afterwards. Its ContourList goes through FilterColinearPoints with Tolerance before RegionToolpath.BuildToolPaths. The waterline-style code in the sibling file does the same, except it builds each region directly on a plane at ptPlane2DPair.Item1. PocketPlanner, meanwhile, feeds BuildToolPaths from Machining's approximation routine, which I'm giving a readable name, ApproximateContours. That leaves two different ways of preparing the offsets array for the same builder.

I'll switch both milling call sites to ApproximateContours. I won't rework FilterColinearPoints itself, since other callers may still rely on it. I still need to check that the second argument means what I expect. Here it is Tolerance, but PocketPlanner passes overlapPercentage. I also need to confirm the routine returns Point3D[][] in the shape BuildToolPaths expects. A test should run a region with nearly colinear runs and holes through both pass types. It should check that contours stay within Tolerance, that holes survive, and that pass depths are unchanged.